When Submit is called but the dialog's CanClose check refuses, the window stays open yet the result remains OK. If the user then closes the window another way, the dialog reads as accepted. The result should revert to cancelled whenever Submit fails to close the dialog.

Right now Submit sets dialogResult to DialogResult.OK and then calls TryClose. TryClose only calls Close when CanClose returns true, and it returns nothing. So if CanClose refuses, the window stays open with the result already set to OK. The class summary promises that the result stays cancelled unless Submit runs. The comment in Submit even admits that the result stays accepted until Cancel resets it. A user who then closes the window with the title bar gets an accepted result for a dialog they never confirmed.

I'll make TryClose return a bool that reports whether it closed. Submit then sets dialogResult back to DialogResult.Cancel when the close failed. I'll also reword the summary and the inline comment.

I considered checking CanClose inside Submit before setting OK. I'm not doing that, because CanClose may depend on the result being OK during the check. Setting OK first and rolling back keeps that behaviour. Callers of TryClose that ignore the return value are unaffected.

A test should cover two cases. When CanClose returns false, Submit leaves the result at Cancel and does not close the window. When it returns true, the result is OK and the window closes.